Opening the land-piece (expand terrain) screen breaks for a player who has already won all five fights of a piece. The description lookup uses the current progress stage, and past the last stage there is no config. The wrapper then throws and logs an error. The screen should open normally, with no stage left and no error, and a test should cover this case.

In ExpandTerrainFrameWrapper, the end of the refresh fetches a PBEnlargeInstanceConf for cityLevel + 1 and the player's enlargeProgress, then reads conf2.descriptionId without checking the result. The loop above it already guards missing configs, but this line does not. Once enlargeProgress is past the final stage, GetEnlargeInstanceConf probably returns null, and the dereference throws. My fix is to skip setting the label when conf2 is null, which leaves the description as it is. I'm not clamping the progress to the last stage. That would show text for a fight that can no longer be played, and a null check also covers a missing config for any other reason. I'll update the comment so it describes this behaviour.

For the test I add a nested class under the city battle tests that builds a BattlePlayer whose city.enlargeProgress is 6. The test taps m2 and asserts that EXPAND_TERRAIN_FRAME is shown. The engine reports the exception on Console.Error and the screen may still appear, so the test also redirects Console.Error into a ConsoleLog and asserts that "ExpandTerrainFrameWrapper" does not appear. It restores the original writer in a finally block.